The character-networking code carries hard-coded values that are already defined elsewhere in the project. These are the character limit sent to clients and the saved-state version above which a saved position is trusted. Two comments also name launch flags that do not match the ones the argument parser accepts. If anyone changes the real limits or flags, these copies will silently drift. Tie the values to their single source, correct the flag names in the comments, and leave behaviour the same.

The character list broadcast sends a literal `Max = 3`, and the menu falls back to its own 3 when no list has arrived. So the server and the client each hold a private copy of the per-player cap. I'll send `CharacterStore.MaxPerPlayer` in the broadcast and use it as the menu's fallback. Then raising the cap means editing one place, and the Create button's `characters.Length < max` check still follows it. The spawn path trusts a saved position only when `state.Version >= 3`. That 3 means the version from which saved positions fit the planned world. I'll compare against `CharacterState.PlannedWorldVersion` instead, which I assume equals 3 today; I need to confirm that, or spawns will move. The same applies to `MaxPerPlayer`, which should also be 3.

While I'm here, the nullable cast in the existence check can go, since the conditional's other branch is `null` and it already types as `bool?`. Nothing changes at runtime. The comments name `--data-dir` and `-character`, but the user-facing flags are probably `-datadir` and `-name`; I'll check them against the argument parser before editing. A useful one would assert that the broadcast's `Max` equals `MaxPerPlayer`. Another would assert that a state saved below the version constant falls back to the spawn point, and one at or above it keeps its position.